Closing the HelpMe main window while a system scan is still running does not end the program: the window disappears, but the process keeps waiting. Closing the window mid-scan should stop the search promptly and then exit the application cleanly.

Today the FormClosing handler only sets isExiting to true. OnSearchPathChanged reads that flag on the next path change to tell the scan to stop. The rescan click runs ScanSystem on the UI thread, with timer1 enabled and the working label visible, and the search pumps messages through DoEvents. If the user closes the window inside that DoEvents, the form goes away while the handler is still on the stack, and Application.Run is left waiting, so the program never exits. I could try to force an exit from the closing handler, but the scan would still be unwinding. Deferring is simpler: cancel the close while timer1.Enabled, since the timer runs only during the scan, and keep setting isExiting so the search stops. Then, after ScanSystem returns, the rescan handler turns off the timer and hides the label, and calls Close() if isExiting is set. By then timer1 is off, so the second close goes through.

A test should run the form on its own thread under Application.Run and click rescan when the form is shown. The SearchPathChanged hook should close the form on the first path. The test then asserts three things: the thread ends within a timeout, only the top folder was searched, and the form ends up disposed. The older test, which called FindFiles directly, no longer covers this path and should be replaced.